When a document is opened, clearing a stale heatmap wipes every per-element graphic override in the affected views, including overrides the user set themselves, such as a red projection line on a wall. Only the heatmap's own colouring should be removed. The user's overrides must survive opening the document, or their work is lost without warning.

Right now the "Clear Stale Heatmap" transaction walks every non-type element in each view and calls SetElementOverrides with a default OverrideGraphicSettings. That resets the override whatever set it, so a user's own colouring goes along with the heatmap's. The views are probably picked because they hold heatmap state, but inside them nothing tells the two kinds of override apart. There seems to be no record of which elements the heatmap painted, so I'll recognise the heatmap by its form. It paints projection lines and a solid surface fill in the same colour. I'll reset an element only when ProjectionLineColor and SurfaceForegroundPatternColor are both valid and match on red, green and blue, and when SurfaceForegroundPatternId resolves to a FillPatternElement whose pattern IsSolidFill.

An override with a line colour and no fill, or a hatched fill, stays as it is. A user who copied the heatmap's exact form would lose it, and I accept that. The test should paint a heatmap on a beam and set a red line override on a wall, then invoke OnDocumentOpened. It should check that the beam's fill colour is no longer valid and the wall still reads #FF0000.